When another script on the same object asks for the UIManager's Instance in its own Awake, before the UIManager has woken, the UIManager later fails to keep itself as the singleton. Whichever component runs first, the real UIManager should stay the instance.

In Awake, UIManager only claims the singleton when mInstance is null, then calls DontDestroyOnLoad. If a sibling component reads UIManager.Instance during its own Awake first, the getter probably looks up the existing UIManager and stores it in mInstance already. When UIManager's Awake then runs, mInstance is set and the null check fails. The object is probably treated as a duplicate of itself, so it loses its setup or is destroyed. The fix is to accept the case where mInstance is already this and run the normal setup path. I am not changing the getter to skip caching, because other callers probably depend on that. Real duplicates still differ from this and take the same path as before.

The test needs Awake order to be deterministic. It creates a fresh scene with Engine.clear and builds an inactive GameObject. It adds a component whose Awake asserts that Instance is not null, then adds UIManager, and activates the object. It then asserts that UIManager.Instance is that same UIManager.